Building the KNmPreemBD namespace produces compiler warnings about variables that are declared but never used. Several catch clauses name the exception they catch (InactivoExcepcion, TimeExcepcion) but never read it, because the handler only re-initializes the server and retries the call. These warnings clutter the build output and can hide warnings that matter. The build should compile cleanly for these handlers, and the reconnect-and-retry behavior on communication failures and timeouts must stay exactly as it is.

Each server call wrapper, such as AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, has the same structure. One catch wraps an exception into a COMException using Excepcion.Message. The handlers for System.ServiceModel.CommunicationException, and in the AS_GetRecords wrapper also System.TimeoutException, call InicializaServer and then repeat the same com call. Those handlers declare InactivoExcepcion or TimeExcepcion but never touch them, which is why the compiler warns about an unused variable.

The smallest fix is to drop the identifier and keep only the exception type in each of these catch clauses. C# allows a catch with a type and no name, and it matches exactly the same exceptions. I could also log the exception or suppress the warning with a pragma. Logging would change behavior, and a pragma only hides the symptom. The Excepcion handlers stay as they are, because they read Message and need the name. The order of the catch clauses doesn't change, so it is still the same handler that catches each kind of exception.

Nothing else needs to change. The retry bodies, including Params being reset to "" and objmes being returned in AS_GetRecords, stay exactly as they are. Other files probably don't depend on local catch variables. A test would mostly confirm the build emits no unused-variable warnings for these clauses, and that a faked CommunicationException or TimeoutException from the first com call still leads to InicializaServer and a retried call that returns its result.